Opening a saved project marks it as changed right now, because loading goes through setters that stamp the current time. Loaded projects should keep the change time they were saved with. Wake roughness validation should also reject 0 and 10, since the error message already says "greater than 0 and less than 10".

The constructor loads settings from layoutParameters through the normal property setters. It calls SetCrossChecking and then SetPropertyVisibilities. The setters, and checkViewLimits, stamp the current time as the changed time, so a project that was only opened looks freshly edited. I restore the saved stamp, layoutParameters.WindResources[0].LastChanged, once everything else in the constructor has run, so nothing later can overwrite it. The other option is to suppress stamping inside each setter during load, but that would mean threading a loading flag through many properties. I also update the comment on SetPropertyVisibilities, which will no longer be the last call. The energy object gets the same fix from Energy[0].LastChanged.

The wake roughness check, d < 0 || d > 10, currently accepts 0 and 10 even though the message says the value must be strictly between them. I make both bounds exclusive. Tests should cover these cases:
- Loading keeps LastChanged.
- Setting 0 or 10 is rejected and leaves the value unchanged.
- Values just inside the bounds are accepted.